Replacing the settings object on an existing Toolpath does not work as expected. Edits made to the new settings are ignored, because the toolpath stays tied to the original object. Edits to the old, discarded object still affect it. The toolpath should always respond only to changes in whichever settings object it currently holds.

Right now the constructor subscribes ToolpathSettings_PropertyChanged to the PropertyChanged event of the settings it receives. ToolpathSettings, though, is a plain auto-property with a public setter. So if anything assigns a new ToolpathSettings later, the handler is never attached to the new object. It also stays attached to the old one, which keeps that object sending updates into this toolpath and lets that object keep this toolpath alive. I want the property to own the subscription. I'll give it a backing field, and its setter will unhook from the previous instance and hook into the new one. Then the constructor's separate subscription can go. Otherwise the first assignment would subscribe twice.

The constructor already dereferences toolpathSettings.LayerHeight, so a null argument would throw there anyway. The setter, however, will call += on whatever value it gets, so assigning null later would throw a NullReferenceException. I should check whether callers ever do that before deciding whether to guard against it. Assigning the same instance unsubscribes and then resubscribes, which ends with exactly one handler. Tests should confirm three things. After swapping in new settings, changing a property on the new object triggers the handler and updates state such as LayerCount. Changing the old object does nothing. Setting the property once in the constructor fires the handler only once per change.